The result window's button handlers and its return-to-scene and re-fight paths all ask for the scene-loading fade by sending the bare number 1245186. Nothing at the call site says what that number means. A reader has to guess that it opens the fade-in and later calls the passed callback. The same literal is scattered across many other UI components and proxies. This makes the code hard to read and risky to change. The request should instead go through a named TopLoadingWnd message, so the intent is clear where the call is made. Behaviour must stay exactly the same.

Right now PVEUIResultWndComponent has several places that send notification 1245186 through Facade.Instance.SendNotification. Each one passes a new TopLoadingWnd.SceneLoadingFadeInEnd wrapping a callback. There are four fail-button handlers, and each sets clickBtnType to 1 through 4 after sending and routes to OnClickFailBtnsFadeInSceneLoadingEnd. There is also a path ending in FadeInSceneLoadingEnd and the re-fight path ending in ReFightFadeInSceneLoadingEnd. The only thing tying 1245186 to "open the scene-loading fade-in" is a comment here and there. UILegionWarCommonPart even has a comment that refers to the message by its raw number.

I want a named message on TopLoadingWnd, MSG_OPEN_SCENELOADING_FADEIN, and every sender should use it. It belongs on TopLoadingWnd because that window is what answers the request, and the payload type SceneLoadingFadeInEnd is already nested there. So callers already reference that class. I could add a file-local const in each component, but that would just copy the magic number around under a new name. A shared central list like MsgCommandList is another choice. Other changes in the same sweep do use that for nav-update messages, such as CheckNavUpdate and CheckNotNavUpdate. Still, keeping the fade-in ID next to its handler and its callback type reads better. I have to make sure the constant's value is exactly 1245186. It also has to be a compile-time constant or at least match the parameter type SendNotification expects, so the call sites resolve the same way.

Ordering needs care. In the fail-button handlers, clickBtnType is assigned after the notification is sent. The comment says the callback reads clickBtnType, so it must be set before the fade finishes. I am not changing that order here. I am only replacing the argument. Whether the fade could ever complete synchronously is a separate question, and I'd want to look at it on its own. The re-fight and return paths still log an error when destoryDelegate is null and then send the fade anyway. That stays as it is.

The same literal appears in StateWndComponentEx, UILegionWarCommonPart, LegionCameraMove, PromotionsWndComponent, PlayerTeamChallenge, PlayerLvUpWnd and LeagueFightProxy. They reach the facade in different ways: Facade.Instance directly, a cast to INotifier, base.Facade, or a fully qualified CALNEREN.Patterns.Facade. All of them should move to the same name in one pass, so no raw 1245186 sends are left. The comment in UILegionWarCommonPart that mentions the raw number would read better updated too. Wherever TopLoadingWnd registers its interest in this message, it should probably use the same name, and that still needs a look. A project-wide search for 1245186 afterward will confirm nothing was missed.

There is no behaviour change, so a test should pin down that MSG_OPEN_SCENELOADING_FADEIN equals 1245186. It should also check that a send with it still reaches the loading window and invokes the supplied callback. For the result window, a check that each fail button still leaves the expected clickBtnType (1 through 4) by the time OnClickFailBtnsFadeInSceneLoadingEnd runs would guard the ordering the comment relies on.